The job status values reported by the progress thread are awkward to work with: success is split into "done" and "sent to print", which callers must always treat the same, and the error state has an unclear name. Simplify the statuses to one success outcome and one failure outcome, and update the progress dialog so it still closes with OK on success and handles errors correctly.

The dialog's wait logic currently reads UbiProgressThreadStatus.JobStatus. It returns DialogResult.OK, after checking the result when _avecResult is set, if the status is JobDone or JobSent2Print. It logs the exception carried in JobResult if the status is JobError. Every other finished status, including Cancelled, ends as DialogResult.Cancel. The enum is being reshaped elsewhere, so both old success values become Completed and JobError becomes Failed. The old names will no longer compile here.

I am mapping each old member to its new one and leaving the branch structure alone. That way OK and Cancel still come out for the same cases, and the error path still casts JobResult to Exception and logs it. Both success comparisons now name the same member, so that condition can likely be reduced to one check. The comment above it still mentions JobDone and JobSent2Print and needs updating. A test should pin down three things: a finished job returns OK, a failed one logs and does not return OK, and a cancelled one returns Cancel. Other users of the enum probably need the same renaming.